In the camera control script, the touch that lands on the on-screen button is stored in one temporary variable and then copied into a second one later on. The indirection makes the logic harder to follow. It should be kept as a single touch value, with behaviour unchanged.

Right now the update logic declares `touched2`, initialises it with an empty `new Touch()`, and loops over `Input.touchCount` touches. Whenever a touch's position falls inside `buttonRect`, it sets `touched` to true and stores that touch in `touched2`. Much further down, inside the block that also assigns `wRoty = roty`, it copies `touched2` into a local `touch` and reads `touch.deltaTime` to update `lastdelta`. The copy adds nothing, and the name `touched2` sits awkwardly next to the boolean `touched`.

I'll declare `touch` once, up front, initialised the same way. The loop will assign it directly, and I'll drop the later local so that block reads the outer variable. A default `Touch` still has a `deltaTime` of zero, so when no touch hits the button the `!= 0` guard still leaves `lastdelta` alone, as before. If several touches hit the rect, the last one still wins. I still need to check that no other `touch` is declared in an enclosing or sibling scope of that method, because C# would reject the name clash. A quick manual check should confirm that dragging on the button still updates `lastdelta`.